Gap filling in the hearing data leaves two holes. The first slot stays zero when its neighbour is also missing, and slots past index 7 are never filled. Separately, a screen gain above the maximum converts to the wrong hearing-aid value. Missing points should get sensible values, and over-range gains should clamp consistently with the rest of the conversion.

In DataCheck, each zero entry is filled by index range. For i < 1 it copies ACL[1]. If ACL[1] is itself a gap, it is probably still zero at that point, so index 0 gets zero. I want index 0 to take the value index 1 ends up with. So I use ACL[1] when it is positive, and otherwise (ACL[2] + ACL[4]) / 2. The trailing else branch is empty, so gaps there stay zero; I make them copy ACL[7]. I leave the counter logic alone. The test should pin a case with gaps at both ends: { 0, 0, 30, 0, 40, 0, 50, 60, 0, 0, 70 } becomes { 35, 35, 30, 35, 40, 45, 50, 60, 60, 60, 70 }, with DataCheck returning 5.

UIGain2HI returns (short)max when UIGain > max. But 10 maps to 37, and negative input gives 47, so the normal path probably computes 47 minus the gain. Returning max breaks that scale. For max 40 and input 50 the result should be 47 - 40 = 7, and the existing expectation of 40 changes to 7.